The test login helper hangs when the logged-in player still has a game in progress from a dropped connection. In that case the lobby moves straight on to that game's page, so the lobby-ready state never holds. The helper should finish in both cases, so the new re-entry tests can log such a player in.

Today LogIn starts the login window and fills in the ID and password. It presses the accept button and then polls Until for GameForm.Screen. It keeps polling until that screen is a MainPage.Layout that has InitializeFinished set while the login window is hidden. A player who dropped out of a game is probably taken by the lobby straight on to the InternetDuiYi page, so that condition never holds and Until keeps polling. I want the wait to succeed on either screen. Until needs a class result, so I cast the InternetDuiYi screen to object, which gives both branches a common type. I then convert the result back with "as MainPage.Layout", so callers get null when the game page came up.

I also update the doc comment to mention the null result. Existing callers that expect the lobby still get it, because the lobby branch is unchanged. The new reentry test relies on this: its driver logs the dropped player in and should then see the game reopened at its position. A test should confirm the returned game state and that the opponent is told the player re-entered.